The drop-item pool fills itself by indexing the prefab array with bare numbers, 0 for candy and 1 for gem. Nothing ties those numbers to the item types. Reordering the types or prefabs could then silently pool the wrong items. The lookup should say which item type it means.

In the pool setup inside DropItemManager, the loop runs 25 times. Each pass instantiates one candy and one gem at Common.DEAD_EFFECT_POS and adds both to m_DropItemDeadPool. The prefabs come from m_DropItemData[0] and m_DropItemData[1]. Those indices only work if the order of m_DropItemData matches the order of the DropItem_Type enum, and nothing in this method states that. Other parts of the project are dropping magic numbers in the same way. Skill-name tables now use SKILL_TYPE casts, and fence tables use FENCE_TYPE. So I'll index with (int)DropItem_Type.DROPITEM_CANDY and (int)DropItem_Type.DROPITEM_GEM to match.

A cast enum is better than a named integer constant here, because the enum already describes these items. The behaviour stays the same only if DROPITEM_CANDY is 0 and DROPITEM_GEM is 1. I still need to check the enum declaration for that. I also need to check that the prefab order assigned in the inspector for m_DropItemData follows the enum. A test should confirm the pool ends up with 25 candies and 25 gems, each instantiated from the prefab for its type.